The FlowTagLayout class keeps its context in a field called `elcontext`, which doesn't fit the `m`-prefix naming that the class's other fields use, such as `mCheckedTagArray` and `mAdapter`. Please rename it to match that convention so the class reads consistently and is easier to maintain. Behavior should stay exactly the same.

FlowTagLayout stores the Context it gets from each of its three constructors in a private field named `elcontext`. The only other use of that field is in GenerateLayoutParams, which builds a ViewGroup.MarginLayoutParams from it and the attribute set. The other fields, `mCheckedTagArray` and `mAdapter`, use the `m` prefix, so this one is the odd one out. The fix is simply to rename it to `mContext` and update every reference: the three constructor assignments, the declaration, and GenerateLayoutParams.

I could drop the field and use the inherited Context property instead. That would be a real change in behavior and scope, though, and the request is only about naming, so I'll keep the field. It's private, which probably means nothing outside the class refers to it, but a quick project-wide search costs little. There's no logic to test here. A build that succeeds, with layout params still inflating through GenerateLayoutParams as before, is enough.